Two playback problems in the player. A file whose sample rate is not 44100 Hz, such as 48000 Hz, plays at the wrong speed and pitch because the speed setting assumes 44100 Hz. And moving the position bar with arrow or page keys pauses playback and never seeks or resumes, since that only happens on mouse release. Both should behave as the user expects.

The speed control sets the channel frequency to 44100 * Value / 4, as its summary says. That means full speed is 44100 Hz whatever the file's real rate is, so a 48000 Hz file at Value 4 plays slow and flat. The fix is to read the sound's own default frequency right after createSound, using sound.getDefaults, and keep it in a defaultFrequency field. The speed code then uses defaultFrequency * Value / 4 in place of the constant. getDefaults also returns volume, pan and priority. I only need the frequency, so those go into throwaway locals, and the result goes through ERRCHECK like the other FMOD calls. The doc comment should say the 33075 example is for a 44100 Hz file. The field still has to be declared, and every place that sets the frequency needs a look so none of them keeps the literal.

positionTrackBar_Scroll pauses the channel, stops timer1 and sets isScrolling, then leaves the seek and resume to positionTrackBar_MouseUp. Keyboard scrolling raises no mouse-up, so playback stays paused. When Control.MouseButtons is None, the scroll did not come from a drag, so I call positionTrackBar_MouseUp at once with null event args. I need to check that the handler never reads e. Tests should check two things. A 48000 Hz file should advance about half a second of audio per second at half speed. A Scroll with no mouse button down should leave playback running, with the position near the new bar value.